The data models in QWData leave several collection fields null until some later assignment. Any code that reads or adds to BoCakeHistoryList, unReceiveDoIdList or a result's DiceIndex before then fails with a null reference. These should be usable empty collections from construction. The import of QWLib's utility helpers should also match the way they are now exposed.

Right now _boCakeHistoryList, _unReceiveDoIdList and the public DiceIndex field are declared without initializers, so they start out null. The getters return whatever is stored, and callers that iterate or Add before a server response arrives will probably crash. I give each one an empty list at declaration. I prefer that to null checks at every use site because it fixes the problem in one place, and it is the pattern I'm applying to list and dictionary fields across the other data modules as well. One case to keep in mind: any code that tests these for null to mean "not loaded yet" would behave differently, so those checks still need a look.

The helpers are now reached through QWLib.Utility as a static type, so the file imports it with using static instead of as a namespace. I'm making the same import change in the sibling files. A test should pin down that a freshly constructed model returns non-null, empty collections.